The label-printing code for the TSC printer is hard to follow and easy to break. Several local variables have names that say the opposite of what they hold: a "row view count" that is really a total row height, a "side margin" that is really a bar width, a "barcode area" that is really a divider position. Others are single letters or never-used leftovers. The font height also uses a bare 8 for the mm-to-dot conversion, and a comment warns that it must be kept in step with the shared factor by hand. I want this cleaned up so the printed output stays exactly the same but the code reads clearly and has one conversion factor.

Right now `Print` stores the result of `makeRow` in `rowViewCount`, then divides it by `_settings.ViewCount` to get the row pitch and passes it to `makeColumn` as the chart height. The comment next to it already calls this value "a total row height of 88", so the name is simply wrong. The stale `//ViewCount = rowViewCount position = 0` notes on the `case 1` labels repeat the same confusion. `j` is the flag for printing barcode text, either 0x02 or 0, and it is passed to `makeBarcode`. `bReturn` is only ever set to false and returned straight away in the catch block. All of these are names with no meaning or a misleading one. None of them carries any logic.

The helpers have the same problem. In the method that draws the bar above the barcode, `returnValue` is the printable height and `barcodeSideMargin` is the bar's width (label width minus `WidthMargin` on both sides). In `makeRow`, `returnValue_2` is the height of the row area, `modulerValue` is the remainder of the division, and `totalRowHeight_other_Deciaml` is the single decimal digit appended to each bar's Y. In `makeColumn`, `barcodeArea` is the X of the divider bar and `alertLineWidth` is the Y where the vertical bars start. I will rename each one after what it holds: `totalRowHeight`, `textView`, `printHeight`, `barWidth`, `rowAreaHeight`, `remainder`, `decimalDigit`, `dividerPosition`, `upperPosition`. Pure aliases go away entirely. These are `BoxLineWidth` in the box method, `returnColumn` in `makeColumn`, `i` in `CheckInstallPrint`, and `imageMagin`/`imageHeightValue` in the image loader, which both just equal `SampleDrawImgRowSideValue`. I will also rename the `temp` graphics object to `view`, to match its comment.

I considered leaving the names alone and adding comments to explain them. But the existing comments already contradict the names, and that is exactly what misleads readers. Renaming fixes the cause. I am not restructuring the arithmetic. The odd-looking expressions stay as they are, such as `(DotConvertValue + publicUpperMargin * DotConvertValue) - DotConvertValue` and the `remainder < rowValue` test that is always true. The goal is byte-identical printer commands, and changing formulas would make that harder to verify.

The one substantive edit is in `makeLeftContents` and `makeRightContents`. They multiply `fontHeight` by a literal 8, and the doc comment on `DotConvertValue` warns that the two must change together. Using `DotConvertValue` there removes that hidden coupling, so I will also drop that sentence from the doc comment. The value is 8 today, so the `windowsfont` height does not change.

Edge cases to watch. `remainder` is reassigned to `remainder * 10` before the division, so that mutation must stay. `decimalDigit` has to keep its `= 0` initializer because it is only set inside the conditional. `remainder` and `rowAreaHeight` can drop their initializers because every path assigns them. In `makeColumn`, dropping the trailing `+ ""` from the BAR strings changes nothing, since `chartHeight` is already concatenated into a string. In `CheckInstallPrint`, looping on `driverValue.Count` directly is equivalent, because the list is not modified inside the loop. Nothing outside this file should depend on these locals. Still, `makeRow`, `makeColumn` and the content helpers are public, so their parameter names must stay untouched, and I am keeping them.

A useful test would capture the strings sent through `TSCLIB_DLL.sendcommand` and `windowsfont` for a fixed configuration, and check them before and after the change. A good configuration is a 30 mm wide label with `ViewCount` 3, logo on and off, and bar text on and off. The test should pin down the BAR commands with the ".3"-style decimal suffix, the divider X positions, the box command, and a font height of 16 dots for a 2 mm font. Whether those DLL calls can be intercepted in a test still needs a look.